The form hook misbehaves in two ways. In a 64-bit process, subclassing the main window to intercept its messages uses the 32-bit window-long call, which is not the right entry point for a pointer-sized value. When the hook brings the form back and centres it on the screen under the mouse, it works out the position from the working area's width and height alone. On a secondary monitor, or one with an offset working area, the form then lands on the wrong screen or in the wrong place. Both should work correctly on 64-bit processes and on multi-monitor setups.

Right now the constructor wraps WndProc in a WndProcDelegate and calls SetWindowLong with index -4 (GWL_WNDPROC) on the form's handle. It keeps the returned old procedure so messages can be passed on. SetWindowLong only deals in 32-bit values. In a 64-bit process the window procedure is a pointer-sized value, and the documented call there is SetWindowLongPtr, so both the new procedure and the returned old one can be truncated. I will declare a second import with EntryPoint "SetWindowLongPtr", keeping the same signature and attributes as the existing one. At the call site I will choose between the two on IntPtr.Size == 8. User32 probably only exports SetWindowLongPtr on 64-bit Windows, and there it is a real function. On 32-bit it is only a header macro, so the branch keeps the 32-bit path on SetWindowLong. I will keep the delegate field as it is so the delegate stays reachable. The old procedure is still stored in oldWndFunc.

The second problem is in the message handling that restores and shows the form. It centres the form with (WorkingArea.Width − form.Width)/2 and the matching expression for height. The comment there even admits that the offset is ignored. That is right only for a screen whose working area starts at 0,0. On any other monitor, or when a taskbar sits on the left or top, the form goes to the wrong spot. The fix is to add WorkingArea.Left and WorkingArea.Top to the two coordinates. I will also trim the comment, since the caveat no longer applies.

These changes are hard to unit-test because both involve real window handles. A test could check that centring on a screen whose working area has a non-zero offset gives a location inside that area. Testing the hook itself needs a 64-bit process that receives messages after subclassing. Beyond that I will rely on manual checks on a 64-bit build and on a second monitor.